Two menu problems remain from issue 11. First, deleting a save slot must reset that slot's own file and nothing else. This has to hold even after another slot was picked and its name panel closed with a one-character name, and today that case is not reliably covered. Second, the main menu has no player, and no script should throw there. Both need to hold so players don't lose or corrupt saves from the menu, and so the menu runs cleanly.

The existing delete test seeds slots 1 and 2, deletes both in turn and checks that each file went back to its default. That covers item 7 of issue 6, where one delete followed another. It never exercises the path in issue 11, item 4. In that path the player selects a slot, types a single character and starts, and only then deletes other slots. The menu probably keeps some "current slot" state from that selection. A later delete could follow that state instead of its own slot, so I want a test that would catch it.

I'll reseed the test with slots 2 and 3, holding "Bea" with nine kills and "Cy" with level1 set. Then I select file 1, put "Q" into fileNameUI and call StartGame, and after that call DeleteFile2 and DeleteFile3. All three files then need checking. Slot 1 must still read "Save_Slot_1". Slot 2 must be back to "Save_Slot_2" with zero kills, and slot 3 to "Save_Slot_3" with level1 false. This pins down that each delete writes only its own file, whatever slot was touched before. The rest of the test stays as it is: selecting file 2 afterwards must still bring up newFileUI2, asking for a name again. If any assertion fails, the fix belongs in the menu or stats-manager code, and I still need to look at how the selected slot is tracked there.

For item 8, the test that names a slot and loads build index 1 is a good place to check that the menu scene ran without errors. After the existing asserts I'll assert that Engine.exceptions is empty. That catches any script in the menu that assumes a player exists. The level tests make the same check for the end scene, so both player-less scenes are covered.